With the debug setting LogRecipeRows turned on, a gear station such as the forge gets its rows logged twice: once by the food classification, which sorts every row into a food kind even when the list turns out not to be food, and once by the gear layout. The log should show exactly one line per row, with the kind the row is actually placed under.

The food classification walks every row to decide whether the list is a food list at all. When Plugin.LogRows is on, it calls Plugin.Log.LogInfo for each row as it goes, so it logs before it knows whether anyFood will come out true. On a forge that returns false, and the gear layout then logs the same rows again with gear kinds. The misleading food lines are noise. The fix is to collect the food lines in a local list and write them only when anyFood is true. I could instead run a separate pre-pass to detect food first, but that would walk and classify the rows twice. Buffering keeps the single loop and logs the same text as today. The cauldron case should still log all its rows.

For the test, the console capture in FoodTests moves into a shared StartLogged helper on HostTest, so the gear test can reuse it. The forge test turns LogRecipeRows on. It asserts exactly 12 lines containing " -> ", one per row, so any duplicates from the food pass would break the count. It also checks the Iron sword line ends in "-> OneHanded", which shows the surviving lines come from gear.